A landscape built from an open, flat mesh is wrongly treated as a closed mesh today, so its outline, length and area come out wrong. An open planar mesh should be measured by its boundary, exactly like a closed curve, so park surfaces modelled as meshes report correct figures.

The geometry classifier switches on type. Any `Mesh`, open or not, lands in the branch that labels it "closed mesh" and returns it unchanged. A flat surface mesh, such as one built with `Mesh.CreateFromPlanarBoundary`, therefore gets labelled as a solid. The landscape then reports it that way instead of by its footprint.

The narrowest fix is to guard that case with `mesh.IsClosed`, so open meshes fall through to the default branch. I could add a separate open-mesh case with its own handling, but the default path probably already covers non-solid geometry. I still need to check that it really reduces an open mesh to its outline curve rather than rejecting it.

Building floors hit a related gap. Floor creation passes `mass.Geometry as Brep`, which yields null for a mesh or an extrusion. So I am converting a mesh with `Brep.CreateFromMesh` and an extrusion with `ToBrep` there.

The test feeds a 20 by 20 open planar mesh into a Park landscape. It should pin down that the connection is typed "closed curve", with a length of 80 and an area of 400, and that the remaining two reported values are 0.